Reading a DICOM image box record back from a dataset and writing it out again loses or breaks data. The basic grayscale image sequence is never read back. The requested image size is dropped when the record is written. Optional fields such as smoothing type, min/max density and requested image size make parsing throw when they are absent, or when they come in as their natural string form. The record should read every attribute it writes, tolerate missing optional attributes, and keep the requested image size unchanged across a read/write round trip.

The parsing side of this module pulls each attribute out of theDataset with GetDataElementValue and casts the result. ImageBoxPosition is Type 1 and is cast straight to UInt16, which is fine. The optional attributes are handled the same way, and that is where it goes wrong. SmoothingType calls ToString() on the returned value, so a missing element throws a null reference. MinDensity and MaxDensity are unboxed to a plain UInt16, which throws when the value is null. RequestedImageSize is unboxed to Decimal. RequestedImageSize is a DS, a decimal string, so the value coming back is probably a String and not a boxed Decimal, and the cast fails even when the element is present. On the write side there is even a comment saying RequestedImageSize is read but never written, so it is lost on a round trip.

The basic grayscale image sequence is also missing from parsing, though it is Type 1. I'll look it up with GetDataElement. If the element exists, I walk its ItemSequenceField and build an ImageModule from each SequenceItem's Dataset, adding it to BasicGrayscaleImageSequence. I'm assuming that collection is already initialised before this point and that ImageModule has a constructor taking a dataset. Both need a check. I keep the null guard even for a Type 1 element, so a malformed input doesn't crash the whole parse.

For the optional scalars, a direct cast to String gives null for a missing SmoothingType. Casting to Nullable<UInt16> unboxes either a boxed UInt16 or null without trouble. That is simpler than checking presence separately, and it matches how ConfigurationInformation is already read with a plain String cast. It does rely on GetDataElementValue returning UInt16 for the density elements. The old code made the same assumption, so I keep it. The properties themselves probably need to be nullable, and the write side probably already guards them with HasValue, which is worth checking.

For RequestedImageSize I read the string and parse it with Decimal.Parse, using NumberStyles.Float and InvariantCulture. DS values may carry exponents and a leading sign, and a decimal comma from the machine's culture would misread "1.5". When the string is null the property becomes null. I'm not adding TryParse. An unparseable DS value is malformed input, and failing loudly seems better than silently dropping it. DS values can also carry leading or trailing spaces. NumberStyles.Float allows whitespace at both ends, but trailing padding nulls may still need trimming. That depends on what GetBytesFromString and the reader do, so I'll check it.

On the write side, where the missing-element comment sits, I add the element with VR DS only when RequestedImageSize has a value. The bytes are the decimal formatted with InvariantCulture. I leave the surrounding ConfigurationInformation and RequestedDecimateCropBehavior blocks as they are. One thing worth noting is that Decimal.ToString can exceed the 16-byte DS limit for values with many digits. Typical image sizes won't hit that.

Tests should cover several cases. A dataset with none of the Type 2C and Type 3 attributes should parse without throwing and give null values. A RequestedImageSize such as "150.5" should round-trip unchanged, and an exponent form should parse. A parse under a comma-decimal culture should give the same result. A dataset with two grayscale sequence items should produce two ImageModule entries.